The plans page has several problems in the New plan flow. If I click New, type a title and press Save without touching the group dropdown, saving fails, even though the dropdown appears to have the first group selected. After I create a plan under a new group, the next New form opens in text-input mode rather than on the group list, and the new group is missing from that list. The table header has no Details column, so the headings do not line up with the cells. The responsive class on the table is misspelled. Saving with the default group should work, and each New form should start clean.

Right now OnNewClicked only sets isNew and replaces plantoUpdate with a fresh PlannerPlan. It leaves isNewGroup and NewGroupName as they were. On a first visit NewGroupName is the empty string. The browser still shows the first option selected, but nothing binds that value back unless the user changes the dropdown. In the save path, groups.Where(a => a.DisplayName == NewGroupName).First() then finds no match and throws. When a new group is created, isNewGroup stays true, so the next form shows the text input again. The created group q is also never added to groups, so it cannot be picked later.

The fix belongs in OnNewClicked. It resets isNewGroup to false and sets NewGroupName to groups.FirstOrDefault()?.DisplayName, or "" if there are no groups, so the form state matches what the dropdown displays. I prefer this to handling an empty name inside the save path, because the state then stays truthful wherever else it is read. With no groups at all, First still throws on the empty name. That case is unchanged, and I will note it in the comment. Duplicate display names still resolve to the first match. After PostAsync for a new group, I add q to groups so it appears in the dropdown.

The table also needs fixing. The row writes a Details cell with plan.Details between Date and Actions, so the header needs a Details heading. I will correct the comment to say the actions follow in their own cell. I will also fix the table-responive typo.

Tests should cover three things. Saving with an untouched dropdown stores the first group as the plan's owner. After creating a plan under a new group, pressing New shows a single select again. A saved plan appears as a new row.